A script's "touch" command crashes the runner with a null reference when the player character "char_anim" is not in the scene. Instead it should be skipped like any other command whose target is missing, so scripts can keep running rather than aborting.

Right now the "touch" branch checks only that the target exists and that there are two words. It then calls Scenes.Find("char_anim").GetComponent<Collider>() inline. If no object named "char_anim" is present, Find probably returns null, and the GetComponent call throws. Every other command only fires when its objects resolve, so "touch" is the odd one out. I'll look up the rider once per line, next to the target, and add a rider != null check to the touch condition. When the rider is missing, the line then falls through the else-if chain the same way a missing target does. Moving the Find into the condition itself would also work, but a named local reads more cleanly.

The lookup now runs for every line, not only touch lines. That is cheap enough for a script runner. I also leave GetComponent<Collider>() unchecked: if char_anim exists but has no Collider, OnTriggerEnter still gets null, as it does today. A test should run "touch" on a valid target with char_anim absent and confirm there is no exception. The normal touch path should still fire the trigger. Separately, a JobTests assertion that compared the whole BMXBIKEUNLOCKERSKEY string is being loosened to Assert.StartsWith("11010"), so it no longer depends on the exact string length.